The location business object no longer builds against the shared data-mapping definitions. Those now live as static types, Drarara.Base.DefinicionBO.DatabaseTableATR and a PantalladeBusqueda type, rather than as namespaces to import. The old EnumCRUD and EnumTipoOperacion values it relies on are gone. Bring the location object in line with the other business objects moving to the new definitions, so it compiles again. Its table mapping, primary-key handling, stored-procedure bindings and next-code lookup must behave exactly as before. Location records must still load, browse, save, delete and get renamed through the existing SNUBICACION procedures.

Today UbicacionBO imports DatabaseTableATR and PantalladeBusqueda as plain namespaces. Its mapping attributes use EnumCRUD (NextCode, Insert, Get, Update) and EnumTipoOperacion (SELECCIONAR, OBTENER_TABLA, INSERTAR, ACTUALIZAR, ELIMINAR, CODIGO_PROXIMO). The shared definitions are now static types under Drarara.Base.DefinicionBO and Drarara.Nomina.BusinessObject, and those enums no longer exist. So the class fails to compile on its imports and on every attribute argument. TipoBeneficioSocialBO, TrabajadorBO and TipoAusenciaBO are moving the same way, and I want this file to match them.

The imports become using static directives for DatabaseTableATR, GeneralBO and PantalladeBusqueda. That puts the nested constants and the CRUD enum directly in scope. I still need to confirm which of DatabaseTableATR or GeneralBO provides each operation name. TipoBeneficioSocialBO pulls in GeneralBO the same way, so I copy that. Since DatabaseColumn's CRUD argument is an int, the enum flags have to be cast.

The two key columns are the part I most need to keep intact. Co_UbicacionOri carries GetObjectOld and takes part only in updates, becoming (int)CRUD.Update. Co_Ubicacion takes part in insert, get and update. The old Get maps to CRUD.Select, so that becomes (int)(CRUD.Insert | CRUD.Select | CRUD.Update). This double mapping is what lets an update rename the key: the old value goes in Co_UbicacionOri and the new one in Co_Ubicacion. If either flag set drifts, renames quietly break. The class-level "Campo" column, which is tied to co_ubicacion as Char 8, moves from EnumCRUD.NextCode to DatabaseTableATR.ProximoCodigo, as TipoBeneficioSocialBO does.

For the method bindings, SELECCIONAR becomes Buscar and each OBTENER_TABLA becomes Navegar. INSERTAR and ELIMINAR become Crear and Eliminar. I write ACTUALIZAR and CODIGO_PROXIMO as DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo, qualified on purpose. Inside a class, names found in the class and its bases win over anything brought in by using static. An inherited member named Actualizar or ProximoCodigo on TablaBO would probably shadow the constant or turn it into a method group, so the qualified form avoids that. I could qualify every name for uniformity. But the sibling files use the short names where nothing collides, and staying consistent with them helps whoever maintains all of these together.

The method bodies stay untouched: the deserialization paths, IniServicios calls and procedure names such as pSeleccionarUbicacion, pObtenerTablaStr, pInsertarUbicacion, pActualizarUbicacion, pEliminarUbicacion and pObtenerProximoNumero. The Primero, Ultimo, Siguiente and Anterior methods all keep pObtenerTablaStr under the single browse operation, as before. I should check that nothing else in this file still names EnumCRUD or EnumTipoOperacion. I should also check that PantalladeBusqueda's members, including whatever IfCombo and ContextoMenu resolve against, still bind through the static import.

A test should read UbicacionBO's attributes by reflection. It should assert the CRUD value on each key column, the operation on each DatabaseMethod, and the procedure names, and compare them with what the data layer expects for the same operations on TipoBeneficioSocialBO. Beyond that, a round trip is worth pinning: insert a location, rename its code through an update, and confirm the old row moves instead of a new one appearing. Getting the next code for a prefix should still go through pObtenerProximoNumero.